Several view models, including the draft items screen, pass bare numbers such as 100 and 144 to Utility.GetErrorMessageForCode when showing errors. Nothing in the code says what these numbers mean, and they are easy to mistype or let drift from the real error codes. The same error codes should be referred to by meaningful names everywhere, with no change to the messages users see.

In the draft items view model, two catch blocks set ErrorMessage from Utility.GetErrorMessageForCode(100). One handles a failed read of the draft item list from the database. The other handles a failed delete of draft items, where the selection is kept so the user can retry. Other view models do the same for 100, and some also pass 144 on the timeout path. Only comments explain what these numbers mean. A named constant class is probably in place under QuasaBex.WorkTasks.Interfaces.ErrorConstants. I will use ServiceProviderErrorConstants.UnknownError for the generic case and ConnectionTimedOut where 144 was used. This keeps one source for the codes and avoids a second, file-local set of constants.

I still need to check that UnknownError resolves to the same value as 100, and ConnectionTimedOut to 144. If so, the shown messages stay the same. The change in this file is just the import and the two call sites. The sibling view models for outbox, sent items, sync, login and logoff get the same treatment. A test should check that both failure paths still set the message that code 100 produced before.